The InPost courier settings view model has no constructor, so the settings window cannot be created with its dependencies or show anything useful. It should open with the previously saved InPost courier settings already loaded. It should also offer every parcel kind and the courier services to choose from, so users can configure shipments without starting from empty lists.

The view model has fields for the settings store (_bazaUstawien), the custom-field definitions (_subiekt) and the current settings object. An Ustawienia property raises change notifications for both command properties when it is replaced. Nothing sets any of these up, though: there is no constructor, so the base class never gets the Subiekt definitions, the window service or the message box service, and the window has no settings or choice lists to bind to. I plan a constructor that takes the settings store, the Subiekt definitions and the two UI services. It passes subiekt, windowService and messageService to the base, in the order the base probably expects.

I assign the stored settings through the Ustawienia property, not the backing field, so the command notifications fire. The settings come from SubiektGtDoInPostKurierUstawienia.Odczytaj(), and I should check what it returns when nothing has been saved yet. RodzajePaczki is filled with every RodzajPaczkiInPost enum value, so a new parcel kind shows up without further code. DostepneSerwisy comes from SerwisInPost.GetUslugiKurierskie(), which limits the list to courier services. A test should check that both lists are populated and that the commands are available right after construction.